On the toggle (TGL) key-binding page, the key-capture box misbehaves. A key the keyboard cannot map wipes the stored toggle key. A box the user has unchecked still grabs the next key press. After the page loads, the box can show a key taken from a different source than the one being edited. The box should capture only while checked, keep the old binding when given an unmappable key, and show the binding that will be saved.

`Chkb_Checked` runs on both Checked and Unchecked, and it always sets `_selectedButton` to the sender. So a box the user unchecks still counts as waiting for a key, and the next key press is written into it. I'll set `_selectedButton` to the box only when `IsChecked` is true and clear it otherwise. The re-check logic for a focused box under the mouse still runs as before. In the key handler, the display update is already guarded by `key.UsageId != 0`, but `_hyBindingParam.DKS_Key1` is assigned outside that guard, so an unmapped key stores 0. I'll move the assignment inside the guard. The handler still sets `_selectedButton` to null after unchecking the box, because that uncheck triggers `Chkb_Checked`. With the new condition that call already clears it, so the explicit null is now a safeguard and its comment needs rewording.

At load time, `keyParam.SetKey` reads `param.HyKeyTravelParam.DKS_Key1`, but edits go to `_hyBindingParam`. If the two differ, the checkbox shows one key and saves another. I'll read from `_hyBindingParam`. It is probably populated before this point, which I still need to check. Tests should confirm that an unchecked box ignores key presses, that an unmapped key leaves `DKS_Key1` and the label unchanged, and that the loaded label matches `_hyBindingParam.DKS_Key1`.